The code that merges received GID pages into group 0 hard-codes 180 as the per-page capacity. It uses that literal to decide whether a page is full or is the last one, and the same literal appears in more than one component. If the per-page length ever changes, these checks silently drift apart from the real page size. I want every page-full test to rely on the single shared definition of the receive-GID page length, so the merge logic stays consistent everywhere.

Today the merge walks groups 1, 2 and 3 of the received GID pages. It appends each page's D_TM_PDT_RcvGID_Structs into D_TM_PDT_RcvGIDGroup_Struct_0. After each page it compares GIDNum against the literal 180. A count below 180 marks the page as the last one, so isGIDFull becomes false, and for group 3 the code also returns. The comment explains the idea: 180 plus 40 gives 220, and page 3 is ignored. The trouble is that 180 is a magic number repeating what is really the page capacity. The MidaVel side has the same literal in its mirrored >= 180 checks.

I plan to replace each literal with XmlDal.TM_PDT_RCVGID_LEN rather than add a local constant in this class. A local constant would give each consumer its own copy of the length, and the two sides could drift apart again. It makes sense for the shared XmlDal definition to be the one place that fixes it. I need to confirm that XmlDal really defines that value as 180, so that behaviour stays the same. The comparisons keep their direction: < here and >= in MidaVel. A page with exactly the capacity count still counts as full. A test should feed pages of capacity, capacity minus one, and zero, then check isGIDFull and the merged count in group 0.